When a CAD view copies layers and entities from another control, any layer I had hidden or shown in that view is reset to the source's visibility. Layers the view already knows should keep their own visibility setting. Layers it has never had should still take the source's.

Today `Duplicate` clears `m_Layers` and rebuilds every layer from `source.m_Layers`, passing `layer.Visible` straight through. Any visibility the user set on this control is lost. A view that copies twice, or copies after toggling layers, ends up mirroring the source. The cause is that the clear discards the old layer objects before anyone reads their `Visible` flags.

I'll snapshot the current layers into a local list before clearing. For each source layer I look up a match by `Name` and use its `Visible` if one exists. Name, color and line style still come from the source. Matching by name rather than by position matters because the source's layer order or count may differ. If two existing layers share a name, `Find` returns the first, which is acceptable. Layers only this control had are dropped, as before. Entities are still copied wholesale.

A test should hide a layer, duplicate from a source where that layer is visible, and check it stays hidden. It should also check that a new layer picks up the source's visibility. Callers that expect a full reset are probably worth a look.